Across the REST API plugin, local variables, parameters and one public method carry abbreviated, misspelled or meaningless names: repoes, pkges, dPkges, dProps (which actually holds repositories), da, ser, obj, im, r, temp, smembers, PascalCase parameters such as Requests and Timeout, and GetRespositories. These make the code harder to read and search, and dProps is actively misleading. The code should use clear, correctly spelled names that say what each value holds, with no change in behaviour.

In the Image adapter, the fill direction builds a DArray called repoes and stores it under the "Repositories" key. The reflect-back direction reads "Repositories" into a variable named dProps, although it holds repository strings, not properties. It then reads "Packages" into dPkges and collects PackageSpecifier values into pkges before building a new Image. The logic is fine. The names are the problem: dProps suggests a property bag, and pkges and repoes read like typos. I rename them to repositories, dRepositories, dPackages and packages. The fill method has its own `packages` local, so renaming repoes to repositories does not collide with it. In the reflect-back method, `repositories` already names the List<string>, so the DArray needs a separate name, dRepositories.

The same cleanup applies elsewhere. GetRespositories is a public static method, so the rename to GetRepositories is a breaking name change. Every caller must be updated, starting with the call that builds the merged image. Other callers in the project still need a search. The other renames are all local: da becomes downloadAction, ser becomes dataObject, obj and im in MemoryTable become images and image, r and temp in HandleSweepMembersChanged become index and selection, and smembers becomes sweepMembers. When I rename that parameter, the paramref tags in its doc comment must follow. RequestUserInput's parameters go to camelCase. If the method implements an interface, the interface's parameter names may still differ, and that needs a check.

Behaviour must not change. The existing tests should pass unchanged, and the build should compile with no references left to GetRespositories. A round-trip test through the Image adapter, covering repositories and packages, would confirm nothing shifted.